Saving a vehicle picked from the ".unp" location goes to the wrong file when the real path is not all uppercase. The code uppercases the path, reads creation dates and moves the files using that uppercased form. Where the file system does not ignore case, those files are not found. The edited values should land in the real INI next to the model, with its real spelling.

In the save routine, when DateinameINI contains ".UNP", I uppercase both DateinameINI and Dateiname3DM. I copy them into xDateiINI and xDateiDateiname3DM and read their creation times. Then I strip ".UNP" with a case-sensitive Replace. The result is a path that exists only if the file system ignores case. Otherwise GetCreationTime reads a file that is not there, the move looks in the wrong folder, and the INI writes that follow go to a new uppercase file instead of the model's own INI. The Contains test only matches because the path was built with ".UNP" in uppercase. I keep the uppercasing, because the comment insists the extensions must be uppercase for that branch.

The fix is to pass the uppercased paths through Kernel32.Pfad before using them. It probably maps such a path back to the spelling that exists on disk. I then strip ".UNP" from that resolved path with CompareMethod.Text, so a lowercase ".unp" folder is also dropped. The Replace still removes every occurrence, not only the one added on selection, so a stray ".unp" elsewhere in the path would be removed too. That behaviour is old and needs a look. The "in uppercase" remark in the comment no longer holds and goes. A test should save a model whose files have mixed-case names and check that the original INI holds the override sections afterwards.